The filter definitions use option-flag and pixel-format names that no longer match the renamed AvOptionFlags and ColorFormats members, so they need updating. This includes the audio-to-video filter whose output is RGBA. Each filter should keep describing the same options and formats under the current names.

This audio filter produces video, and its options are tagged with AvOptionFlags.Filtering combined with AvOptionFlags.Video. Its single default output pin declares ColorFormats.Rgba as the only format. Those member names are being replaced across the filter library. The replacements are VideoParam for the flag and lowercase, FFmpeg-style pixel format names such as rgba, rgb24, yuyv422 and opencl. Sample formats move to names like FLT and S16. If the old names stay, this file probably stops compiling once the enums change.

I'm only swapping names here. The flags still combine filtering with the video-parameter flag, and RGBA is still the one output format. Slice threading and timeline stay false. The comments still hold, so I won't rewrite them. The sibling audio-visualisation filters need the same swap, including their sample formats. A test should check that this filter's flags include Filtering and VideoParam and that its output pin lists rgba only.